Callers throughout the engine switch the game camera with bare numbers, calling gameSetCamera(1) and gameSetCamera(2). A reader cannot tell which number shows the live table and which starts the animated demo backdrop behind menus and the splash. The doc comment on gameSetCamera also says 1, 2 and 3 "set, clear and toggle" the demo, but the code does the reverse for 1 and 2. The camera requests should say what they mean, and the documentation should match the behaviour, so that menu and key-handling code stays correct as it changes.

gameSetCamera takes an int action. Value 99 makes the vector camera both the best and the current camera, and 98 refits the best camera. Value 1 sets the local demo flag to false, 2 sets it to true, and 3 toggles it. Any other value keeps the demo state and reapplies the current camera. Callers pass 1 when the menu is closed or no menu item is selected, and also after a saved game loads. They pass 2 when a menu item is selected, during the splash, and when gameEndGame runs. Because the numbers carry no meaning, the doc comment has drifted: it says "set, clear" for 1 and 2, which is backwards.

I want named values, GMEYE_LIVE and GMEYE_ANIMATE, referenced as gameEngine.GMEYE_LIVE from outside the engine class. I would rather not split gameSetCamera into separate methods. The 98, 99 and 3 actions share the same int switch, so keeping one entry point leaves every existing branch working. The constants must keep the values 1 and 2, so the comparisons inside gameSetCamera and every call site behave exactly as before. I will leave 3, 98 and 99 as literals for now. Naming them would widen the change, and they are probably used less, though that still needs a look.

The key-down handler has six places to update: the key-press path that resets the screen-saver tick, the help-toggle paths, and the menu navigation that selects or moves between items. The mouse menu handler, the help/close-menu logic, state loading, new-game setup and gameEndGame also need updating. I also need to fix the doc comment so it reads "clear, set and toggle". The change is behaviour-neutral, so a test should pin that GMEYE_LIVE turns the demo off and GMEYE_ANIMATE turns it on, and that 3 still toggles. I should also grep for any remaining literal 1 or 2 passed to gameSetCamera.